The level scripts for the mirror puzzles and the thank-you screen use names that are hard to read. The cursor field is called cursorPosF0, the pressed-button index is called indF0, and some loop counters are called f0. The "F0" suffix tells a reader nothing about what the value means. This makes the undo/redo logic and the button handling harder to follow and to review. The scripts should use plain, descriptive names for the cursor position and the pressed button, and ordinary loop counters. Gameplay, undo behaviour and the level data must stay exactly as they are.

Today each of these levels keeps the selected tile in cursorPosF0. In Mirror0, onButtonUp takes indF0, stores it in an AtmicAction, and pushes the action. ExecuteAction reads act.indF0 and snapshots the tile values and the cursor. It then switches on the index. Case 0 swaps left when the cursor is at least 1. Case 1 mirrors at the cursor with doMirror(cursorPosF0, 1). Case 2 swaps right when the cursor is below list_stat.Count - 1. UnexecuteAction restores the values with SetValue and puts the cursor back from selectedInd. The logic is fine. The names are the problem. "F0" says nothing about meaning, so I rename the cursor to cursorPos and the button index to btnInd.

The button index is also a field on AtmicAction, which is shared through LevelBase. Renaming only the local variable would leave act.indF0 in place, and the code would read inconsistently. So I rename the field itself to btnInd. That touches the action class and every level that sets or reads it. Mirror1, Mirror2 and ThankYou all follow the same pattern, and other levels probably do too, so I need to search the whole project for indF0. Any place that still uses the old field name will fail to compile, so the compiler finds the spots I miss. The onButtonUp override parameter can be renamed freely, but I should check whether anything passes it by name. In ThankYou I also turn the f0 loop counters into i.

This is a pure rename, so there are no new edge cases. The bounds stay exactly as they are: the left swap still needs cursorPos >= 1, and the right swap still needs cursorPos < Count - 1. An edge press is still pushed as an action that changes nothing, and undo still restores from selectedInd, or intSp1 in ThankYou. I need to watch for accidental shadowing when the local btnInd sits next to the field. The comments that mention the cursor need updating along with the names.

For verification, the project should compile once no reference to indF0 remains. A check on a Mirror level should confirm that pressing the left, middle and right buttons and then undoing gives the same tile values and cursor as before. That includes presses at index 0 and at the last index. ThankYou's checkValues result should also stay unchanged.